The L2CAP layer is full of misspelled and misleading names. The channel table entry's state field is spelled `CurrentSate`, a disconnection handler parameter is `rezson`, and a connection result variable is `createConnectionRezson`. Locals are named `change` and `data67` when they hold a payload and a channel ID, and one comment is garbled. Across the related layers and the sample app, similar typos and misleading names appear. I want these identifiers and comments to say what they mean, so the state machine reads clearly, with no change in behaviour.

The L2CAP state machine switches on `item.CurrentSate` and assigns it in nearly every branch: CLOSED, the connect-response handling, the config states, OPEN, and the disconnect paths. The field is declared on `TableItem` with a CLOSED initial value. The connect routine reads it twice: once when pruning `LinkTable` entries in WAIT_DISCONNECT after a timeout, and once when deciding whether to return -10. Someone reading this code has to look past the typo every time. The RFCOMM layer's table item already uses a correctly spelled `CurrentState`, so the L2CAP spelling is inconsistent as well as wrong.

The other names have the same kind of problem. In the OPEN data branch, the bytes copied from `data[i + 4]` onward are stored in `change`, which says nothing about what they are. That array is the payload handed to `OnSdpDataReceived` or `OnRfcommDataReceived`, depending on the PSM, so I will call it `payload`. The two-byte array built from `data[2]` and `data[3]` and passed to `LinkTableFindSourceCID` is a channel ID, so `data67` becomes `channelID`. `createConnectionRezson` holds the return code of `iHCI.CreateConnection` and is returned when negative, so it becomes `createConnectionResult`. The `rezson` parameter of `iHCI_DisconnectionComplete` becomes `reason`. The comment before the `OpenChannel_Req` call becomes "Through the L2CAP state machine."

I am renaming in place rather than adding an alias property, because `TableItem` is a private nested class here. Every reader of `CurrentSate` should be inside this layer, so a clean rename needs no compatibility shim. I will still search the whole solution for `CurrentSate` to confirm nothing outside the file uses it. The parameter rename on `iHCI_DisconnectionComplete` is also safe, because it is a private handler and callers bind to it through a delegate by position. Renaming the locals only needs each use inside its own scope updated. For example, `payload` is declared inside a case block, so I should check that no other case in the same switch section already declares a local with that name.

The same cleanup goes into the neighbouring files. In the HCI layer, `TableItem title` becomes `item` throughout the reassembly and connection code, and in the test app `BthDeivceList` becomes `BthDeviceList`. In the RFCOMM layer, `ConnectingTimeoutFlag`, `SendingTimeoutFlag` and `ReceivingTimeoutFlag` are misleading names. The code sets the sending and receiving flags when a channel is closed, not when something times out, as the existing comment about returning -11 instead of reading a closed channel shows. Those flags therefore become `SendingClosedFlag` and `ReceivingClosedFlag`. The connecting flag becomes `ConnectingRefusedFlag`, but I should check where it is set before relying on that meaning. Every read site of these flags in Recv and SendData has to be updated along with the writes.

None of this should change behaviour. The byte offsets, the state transitions, the `Connecting.Set()` in WAIT_CONFIG_RSP, and the -9 and -10 return codes all stay exactly as they are. The main risk is a missed reference, and the compiler catches that as long as I don't leave an old name in conditional or unused code.

For testing, the existing connect flow through the sample app is what matters. An L2CAP channel should still reach OPEN and return success. A timed-out connect should still return -9 and remove WAIT_DISCONNECT entries. Received data should still reach the SDP and RFCOMM callbacks with the same payload bytes. A full rebuild with zero errors is the main check that no old name survives.